When a document whose stock has already been booked is deleted, the prompt asks whether to correct the stock. Answering Yes today behaves exactly like No: the document is deleted and the booked stock stays. Yes should take that stock back as part of the deletion.

Today the delete handler checks mclsDocs.StockUpdated and, if it is set, asks the "QstCorrectStock" question. The switch only acts on Cancel, which sets bCancel and stops the deletion. The Yes case just breaks, so Yes and No both fall through to the same path: begin a transaction, call mclsDocs.Delete(false), commit. The stock quantities the document booked are never reversed, even though the user asked for that.

I will record the Yes answer in a second flag, bCorrectStock, next to bCancel. Inside the transaction I will call mclsDocs.CorrectStock() before Delete. That way the correction and the deletion commit together, or the existing catch rolls both back. CorrectStock probably has to be added to, or checked on, the documents class. It also has to use the transaction already assigned to mclsDocs.Transaction. Tests should cover all three answers. Yes restores stock and deletes. No deletes and leaves stock as it is. Cancel touches nothing. A failure inside CorrectStock should leave both the stock and the document unchanged.